The effect assets (straw and the other chapter effect prefabs) are only built lazily inside the Level07 observation lesson and inside the chapter ambience setup. Any other level-building path that needs those assets can find them missing. Every level build should have the effect assets ready from the start, whatever the level name.

Right now Build dispatches on the level name. The check "if straw is null, call Host.BuildAssets(EffectAssets)" lives inside two of the helpers it reaches: Observation and Ambience. Anything else that reads straw, rocks or the other effect fields depends on one of those two having run first. Which one runs depends on the name, and on the order of calls inside Build. That coupling is fragile. A new level or story step that uses the effects without going through those helpers would get nulls. Duplicating the guard in every helper that might need it would only spread the problem.

So I'm moving the one null-guarded call to the top of Build, before the storyLevels check and the tutorial branches. Both local copies go away. The straw == null guard still keeps it idempotent across restarts. I'll also rewrite the comment on Ambience so it describes what it actually wires into BgEffectCtrl. Still to check: any other entry point that reaches these helpers without going through Build. A test should build a level that uses neither helper and assert the effect fields are non-null. It should also confirm that building twice does not rebuild the assets.